On the Compare Groups report tab, the location estimator buttons should each add their estimate to the analysis already in the open report. Two of them do, but the third one (estimator value 2) behaves differently. It calls a method over the CompareGroupsAnalysisController type rather than acting on the report's analysis, so the estimate never reaches that report. It should add its estimate to the current report's analysis, just as its two siblings do.

Today the three estimator buttons in this ribbon group are all built on the same analysis expression, _7274, and the same state expression, _7390. The buttons for Estimators 0 and 1 are bound to _7425, a MethodExpression over _7274 with _7427. Button _7429 (Id 588, Estimators 2) is instead bound to _7432. The comments describe _7432 as a method reached through a value expression over the CompareGroupsAnalysisController type, which is the controller type's creation method. That means pressing the button goes through the type rather than the report's analysis, and the chosen estimator does not land in the analysis the user is looking at. It looks like the same slip as the TOST location-test button in the distribution ribbon, which is being corrected alongside this.

The fix is to bind _7429 to _7425. The comment above _7425 says it is built in Part648 precisely so that both Part648 and Part649 can use it. Sharing it is fine because the buttons are told apart by their estimator argument. A separate MethodExpression is not needed. I still have to confirm that Part648 runs before Part649, so that _7425 is assigned when _7429 is built. I also need to check whether _7432 is still used anywhere else once this button stops referring to it. Both comments, the one on _7425 and the one on this button, need rewording to say that all three buttons share it.

A test should open a report for a Compare Groups analysis and invoke the Estimators 2 button's method against that report. It should then check that the estimate is added to that same analysis and that no new controller or report is created.